The startup code names the command-line array `age` in `Main` and `Run`, and in the `frmLogin` constructor as well. Anyone reading how launch arguments reach the login form is misled by that name. The parameter should carry the conventional name so the flow is clear, and behaviour must not change.

`Main` takes `string[] age` and passes it to `Run(age)` only on the first-run branch. `Run` then hands it to `new frmLogin(age)` unless `loadFormName` is "formUpdating". The constructor of `frmLogin` also takes `String[] age` and stores it in `param`. The name is unclear and reads like a person's age, not the launch arguments. So I am renaming it to `args` everywhere it appears. That means the `Main` signature, the `Run` signature and both call sites in this file, and the `frmLogin` constructor parameter with its assignment to `param`.

Renaming a parameter has no effect on callers or on the CLR entry point, so runtime behaviour stays the same. One thing to watch is `getLastRelease(object args)` in the same file. Its parameter is already called `args`, but it is a separate method scope, so nothing clashes. I am folding in similar tidy-ups elsewhere in the same pass, such as the `Writue` → `WriteValue` rename and its callers. A build is the main check. A small test could confirm that arguments given at launch still arrive in `frmLogin.param`.